The flash mode's first visit starts its teaching round on the flash-teach level, but the teaching itself never opens. Nothing in the game moves the player's teaching progress to the flash section, so the explanation dialog does not appear. New players get a bare round with no guidance. I want that first round to show the flash teaching once the first piece is down, and a tap to close it. The progress should then be recorded so that it survives a restart and later visits skip the teaching. Today a test has to force that state by hand.

Today the first-visit flash test clicks the flash button, waits for InitLevelFlashTeach(Clone), checks that eos is 1, and then plays the round straight to the end with nothing in between. It never asserts that any teaching appears. The teach tests cover the flash teaching only by setting GlobalGameDate.ࡔ to 35 after loading, with a comment that nothing in the scripts sets it. So the flash dialog is reachable only when that value is forced, and in real play it never shows.

Once the game moves into the flash teaching section on its own, the forced ࡔ = 35 in the teach tests goes. The flash test then pins down the real path. It sets eny to 160, as the ready screen's first start leaves it, because the teaching likely depends on that state. During the round it waits up to 30 seconds for a GameTileTeachControler whose showLabel is active, and checks that the dialog is named "GameTeachLevelFlash". It then taps once with TeachTests.Tap, which has to become internal to be shared, and expects ࡔ to reach 125 and ࢴ to be 1. After one more step no teach controller should remain. After Net.Restart, ࡔ must still be 125, which proves the progress is saved and not just held in memory. The hook for running checks mid-round has to come through PlayToTheEnd. I still need to confirm it accepts a per-round callback or add one.

One edge case is the second test, which simulates a player who has already done the teaching round by setting eou to 2. That player must now also look like they finished the teaching, so it sets ࡔ to 125 and ࢴ to 1. Otherwise the new flow could reopen the dialog and break what that test expects.